Saving an assistant policy for a WhatsApp line can silently lose it. When the company's line configuration cannot be read (missing, empty, or unparseable), saving a policy such as the assistant's name for "linea1" deletes it right away. Reading it back returns nothing. A policy should be stored and read back even when the line list is unavailable.

In WiaConfig, saving a policy ends with a cleanup that removes orphaned entries, meaning policies whose line id is no longer in the configuration. It builds the set of current line ids from Leer(alias). When Leer returns null, the expression falls back to an empty set. Every key in politicas then counts as an orphan and is removed, including the one just saved. The fallback turns "I don't know which lines exist" into "no lines exist", and that is destructive. I keep the null instead of substituting an empty set. The orphan filter then only removes keys when the set is non-null and lacks the key. If the configuration can't be read, nothing is pruned.

I considered skipping the save altogether when the config is missing. That would still lose what the user asked to store. Pruning is only safe when we actually know the line list, and otherwise the data should stay. When the config does read, orphans are still removed as before. Keys are still materialised with ToList before removal. The test uses an in-memory SQLite database with a bare EMPRESAS and PARAMETROS schema and no line configuration. It saves NombreAsistente "Sofi" for "linea1" and asserts that a fresh WiaConfig reads it back. This pins that the value reaches storage rather than only living in one instance.